The repository's account-list methods (GetAllNamedUsers for a tenant, GetNamedAccounts, GetLDAPAndParticipantAccounts and GetSystemAuthorizedUsers) each repeat the same chain: load the roles of each user's tenant mappings, read the users, then turn each one into an account row for a given tenant. Because the chain is copied four times, a fix or tweak to how accounts are built has to be made everywhere, and the copies can drift apart. I want these lists produced in one shared way, with the results they return today unchanged, so the account lists stay consistent.

Today each of the four methods builds its own query and then ends with the same tail. That tail calls Include on cf_tenant_user_mapping.Select(m => m.cf_roles), materializes with ToList, and maps every user through ToAccount(u, tenant, null) into another list. The only thing that differs between the tails is the tenant passed to ToAccount. GetAllNamedUsers(tid) and GetSystemAuthorizedUsers(tenantId) pass their own tenant. GetNamedAccounts and GetLDAPAndParticipantAccounts pass 0. The filters in front of the tail differ per method and are the real content of each one.

I'll add a private helper. It takes an IQueryable<cf_users> plus a tenant id and runs that shared tail once. Each public method keeps only its filter and hands it to the helper. I'm keeping the filter in the caller and not adding predicate parameters to the helper, because the filters don't share a shape. Two filter on tenant mappings, one on is_domainaccount types, and one uses no filter beyond the parameterless GetAllNamedUsers. Passing a query is the simplest common interface.

The order matters: Include must still be applied to the query before ToList, so the roles load in the same round trip, exactly as now. The helper takes the IQueryable and applies Include itself, which keeps that order. I should probably check that the parameterless GetAllNamedUsers() returns an IQueryable<cf_users>, since its result is now passed into the helper. The existing code already calls Include on it, so it likely does.

Nothing else needs to change, since the public signatures stay the same. Tests should pin down that each method still returns the same rows, with the role resolved for the right tenant: tid for the tenant-named users, tenantId for system-authorized users, and 0 for the other two. They should also check that users with no mappings still come back from the unfiltered lists.